Across the table classes, every one-line accessor that just returns a field of GetRow(tableNo) takes up four lines with its braces on their own lines. That buries the few methods with real logic. Make these trivial getters compact so the classes read quickly, without changing any behaviour.

In TableMessageParser, GetChatMessageType, GetFromNickName, GetTitle, GetContents and GetValueList each look up a row with GetRow(tableNo) and return one field. Written in the full brace style, this run of pass-throughs fills the top of the class and pushes the documented parsing method below it. The same brace style repeats in the other table classes: GetData, the GetRetentionDay variants, GetSheet, GetTableCount, and the ByOrder indexers. I want one consistent compact form everywhere.

I could switch to expression-bodied members. I am keeping the existing brace-and-return form on a single line instead, because it keeps the bodies identical. It also avoids mixing two syntaxes with the multi-line methods like GetRow. Nothing semantic changes: same signatures, same lookups, same exceptions on a missing row or a bad order index. The doc comments stay where they are. Existing tests should simply keep passing, so I don't need a new test.